The sync-running code and nearby helpers use meaningless local names such as `value`, `value2`, `str2`, `strm` and `obj2`. This makes the error handling and file handling hard to read and review. Give these locals descriptive names, and keep the behaviour exactly the same.

Two try/catch blocks wrap creating the `SyncClient` and running `synchronizer.Run()`. They catch `Exception` into variables named `value` and `value2`. Each catch writes the exception text to the console after a `StringTable.Lookup` prefix and calls `failedHandler` if one is set. The first block also clears `running`. The two catches sit in separate scopes, so both can use the name `exception` without a clash. The numbering suffix is unneeded. The same kind of cleanup applies in `ManifestReader.ReadFile` (`strm` becomes `stream`, `obj2` becomes `manifest`) and `Updater.ClearFolder` (`str`/`str2` become `file`/`directory`).

This is only a rename. The string lookups, the order of console writes, the state changes and the handler calls all stay exactly as they are. I'm not restructuring or moving to `using` blocks here, so the review stays simple. Existing tests should pass unchanged. A compile plus a run of the sync failure path is enough to confirm nothing shifted.